The resource master grid misbehaves on Mono. Users add a resource definition by typing into the new row at the bottom of the list, but on Mono what they type there stays hidden until the row is committed. After the list is rebuilt, for example after a delete, the grid also takes the last real definition as its new row. The master should always show every definition, followed by one blank row at the end that shows what is typed into it and becomes a definition once it has a code. That blank row should stay in place through adds, deletes, refused edits, undo and redo.

Today UpdateListData turns on grid.AllowUserToAddRows, and ViewList fills the unbound grid with one row per ResourceDef, each with its definition as the row's Tag. On Mono that toolkit-owned new row causes both faults. Values typed into it are hidden until it is committed. After rows are removed one by one and the list is filled again, the grid claims the last definition's row as its new row. The current code works around the second fault by calling UpdateListData again. It does this at the end of OnDeleteRow, and in RemoveInvalidRow whenever a non-new row without a Tag is left over. The rebuild is costly and does nothing about the hidden values.

Another rebuild cannot fix a new row that the grid itself owns, so I will stop relying on it. I will stop turning on AllowUserToAddRows in UpdateListData and let the view keep its own blank row: a plain row with a null Tag, added at the end of ViewList. Whether the property stays off elsewhere still needs a check. I want to be sure the toolkit's row does not come back alongside mine.

With that in place, a null Tag means "the blank row", and the rest follows from it. In Apply, when the row has no definition and the code is accepted, CreateResourceDef goes into the Tag and a fresh blank row is appended. I will wrap that append in Quietly so that adding it does not fire the grid's edit handlers. A blank row with only a name stays blank until a code is given. A refused code gets its definition's values back, and for the blank row there are none, so the row stays the blank row. Because the blank row is expected to remain, RemoveInvalidRow has nothing left to do. In the context menu, Delete appears only if some selected row has a Tag, which replaces IsSelectedNewRowOnly. OnDeleteRow removes each deleted row from the grid directly instead of relisting. I should check that the rows it iterates exclude a selected blank row, because casting a null Tag and passing it to RemoveResourceDef would be wrong. The summary comments also change to describe the blank row and why the view owns it.

Undo and redo probably rebuild the list through UpdateListData, so ViewList has to add the blank row every time. Any code that counts grid rows as definitions will now see one extra row, and that is worth a look too.

Tests should pin the trailing blank row, which the row formatter shows as a single space, in every state. After typing a name and then a code into it, the new definition appears with a blank row after it. After undoing that add, three rows remain: the two definitions and the blank row. After a refused duplicate or empty code, the list is unchanged with its blank row. After deleting a definition, the remaining definition and the blank row are listed, and undo brings the full list back. When deleting definitions that are in use is refused, the document stays unmodified and the blank row is still there.